Importing Redfish-style inventory JSON fails when a device reports a property as JSON null. For example, a Manufacturer, SerialNumber or BIOS field that is null makes the whole inventory parse throw a NullReferenceException, so nothing is saved for that system. This is common with real hardware. Null properties should be accepted and recorded as having no value, and the import should carry on. This applies in every section: Asset, BIOS, network, battery, power supply, system information and the others. It also applies to the chassis value written to the system record.

Every section of this repository method walks the JProperty items of a member and builds a tblinventory row. It does this by casting the property's value to JValue and calling ToString on its Value. When a device sends a property as JSON null, Newtonsoft gives a JValue whose Value is null. The cast succeeds, and ToString is then called on a null reference. The NullReferenceException escapes the loop, so one null field anywhere in the payload loses the whole inventory for that system. The comment above the Asset block already admits this.

The same pattern appears in well over twenty places: Asset, BIOS, network, battery, both power supply blocks, the nested and flat "System Information" paths, and every label-driven section (boot, DHCP, DNS, Ethernet, fan, log entry, OS, watchdog and so on). It also appears in two other spots. One is the "Chassis:0" comparison. The other is the assignment to serverdata.chassis. The battery parsing in the sibling repository has the identical expression and needs the same treatment.

I want the stored value to be null when the source is null. I considered other options the code suggests. Calling ToString on the JToken itself turns a JSON null into an empty string. That blurs "reported empty" and "reported null". It would not change formatting for dates and numbers, though, because JValue overrides ToString to return the ToString of the underlying value. Casting with (string) is another option, but it formats non-string values differently too. Skipping null properties altogether would hide the fact that the key exists. A null-conditional on Value keeps the output identical for every non-null value and only changes the null case. It is also the smallest, most uniform edit across all of the sites.

Some edge cases follow from this. The "Chassis:0" check compares the null-conditional result with a string literal. A null simply compares unequal, so isrootElementisChassis is not set by a null value, which is correct. For the chassis column, a null Chassis property now writes null into serverdata.chassis where it used to throw. That seems the honest result. The tblinventory.value column must accept null, and so must the chassis column on tblsystems. I need to check their mappings and the database schema. If they are non-nullable, SaveChanges will fail instead, which only moves the problem. Anything downstream that reads these values and assumes a non-null string, such as UI grids or comparisons, probably deserves a quick look as well.

This change does not cover a property that holds a nested object or array. The JValue cast still throws InvalidCastException in that case, and the updated Asset comment says so plainly. Nor does it cover the FirstOrDefault lookup for serverdata that can return null. Both are separate problems that still need their own look, so I am keeping them out of this change. I am rewording the Asset comment so it no longer claims that null throws.

A test should feed a member in which a whitelisted Asset key such as Manufacturer is null. It should assert that parsing completes and that a row with that key and a null value is produced. A similar case in one of the label-driven sections, and in the battery path of the other repository, would show the fix is consistent. A null Chassis value should set the system's chassis to null without an exception. A payload with normal string and numeric values should produce exactly the same strings as before, so this change does not alter existing data.